On the order detail screen, the remove icons in the selected-schedule, entered-time, entered-date, selected-monitor and selected-diagnosis lists do nothing when clicked. Users see the icon and expect the entry to leave the list, but it stays, so a wrong schedule, monitor or diagnosis can only be removed by starting over. Clicking a remove icon should take that entry out of its list and update the form. The entered-time and entered-date columns show their icon on every row. In the selected-schedule list, only rows that are flagged removable should react.

Each of these lists uses its own small column class nested in frmOrderDetail and derived from Table.ColumnImageRowBased. Each class overrides RetrieveExternal to pick the icon. Four of them always return "IconUnchecked.gif". The selected-schedule column bases the icon on whether column 7 of the row is "1". Each class also has a private handler, such as SchedSelectedRemoveIcon_ColumnMouseEvent or DxSelectedRemoveIcon_ColumnMouseEvent, with the signature of the ColumnMouseEvent event. The handler reads the clicked row through e.List and e.RowPointer and then works on the owning form through a private frm field.

I see two gaps, and both have to be closed. First, none of the handlers is attached to anything. There is no Handles clause on them, so a click on the column raises ColumnMouseEvent and nobody listens. That explains why clicking seems dead. Second, frm is declared but nothing ever assigns it, because these classes have no constructor that takes the form. Wiring the event alone would move the failure from "nothing happens" to a null reference the first time a handler reaches for frm.

For the wiring I'll add Handles Me.ColumnMouseEvent to each handler rather than calling AddHandler somewhere. It keeps the subscription next to the method and matches what the sibling column classes in the order confirm, order select and resident order history forms are getting. For frm, I prefer a constructor that takes the form over a settable field or property. With the constructor, a column cannot be built without its owner, and the compiler then points at every place that creates these columns. Those call sites, probably in the form's setup code, must be updated to pass Me. I still need to find them and confirm that each one passes the instance that owns the list. I also need to check that no code already attaches these handlers by hand. If it does, adding Handles would make each click fire twice, and a double removal could drop the wrong row.

On edge cases: the selected-schedule handler already checks row(7) = "1" before removing, and its comment says rows without that flag get no icon and are ignored. That guard stays as it is. The other handlers read the description from field 0 of the clicked row. Whatever they do on the form after that is unchanged code that has never actually run, so I should read through it. It may assume form state that isn't there yet, and I should check how it behaves when the list holds a single entry. A click on the header or an empty area is another case to check: I should confirm that the base class only raises ColumnMouseEvent with a valid RowPointer, since e.List(e.RowPointer) would fail otherwise.

Nothing else in this file seems to need changing. The RetrieveExternal overrides and the icon names remain unchanged. Other files are getting the same constructor and Handles fix in their own column classes, so the pattern will match across the forms.

A test should pin down that clicking the remove icon on each of the five lists removes exactly that row and leaves the rest. It should also check that, in the selected-schedule list, a row whose column 7 is not "1" is left alone. Building each column class without a form should no longer compile. I'd also like a check that a single click triggers the handler exactly once.